When the video proxy shuts down, or stops early because its address is already in use, it leaves its named mutex held without ever releasing it. The next proxy launched in the session then finds an abandoned mutex rather than a clean one, which can make restarting the proxy unreliable. Whichever way the proxy's main routine ends (normal shutdown, the early "already running" exit, or an exception), the mutex should be given back properly. Stopping and relaunching the proxy should then behave the same as the first launch.

The proxy's main routine gets past its single-instance check only when `isFirstInstance` is true, so from then on this process owns the mutex. It sets the working directory and starts the service. If `AddressAlreadyInUseException` is thrown, it returns at once. Otherwise it signals the launcher's named event, decides whether to show a console from the registry value or the debug flag, and blocks in `Application.Run`. On the way out it resets the event. At no point does it call `ReleaseMutex`, so every exit leaves the mutex abandoned. Those exits are the normal end after `Application.Exit`, the early return, and any exception, including the registry cast that the comment warns can throw.

The fix needs one guarantee that covers every exit. I will wrap everything after the instance check in a try with `mutex.ReleaseMutex()` in the finally. Adding a release call before each return would miss the exception paths, and there are several: setting the working directory, starting the service, the registry read and its cast, and whatever `Application.Run` lets escape. That is also why the `Environment.CurrentDirectory` assignment moves inside the try. The inner catch for `AddressAlreadyInUseException` stays as it is. Its `return` still goes through the outer finally, so the "already running" exit now frees the mutex too. The event handling inside does not change: it is set only after the service is listening and reset after the message loop ends.

`ReleaseMutex` has to run on the thread that owns the mutex. That holds here, because the whole routine, message loop included, runs on the thread that passed the instance check. The finally runs only after the `isFirstInstance` check has passed, so we never release a mutex we do not hold. If the release itself threw, it would replace any exception already in flight, but that should not happen while ownership is held. I should still check how the mutex is created above this block, to confirm that ownership really comes with `isFirstInstance`.

Other parts of the shutdown need work alongside this. On the launcher side, the first-open mutex is currently disposed right after creation. It should stay open until the proxy signals that it is ready, so that a second caller during startup finds it and does not start another proxy. In the host, the shutdown thread already shuts the SDK down before calling `Application.Exit`. A flag should stop the debug path from shutting it down a second time after `DoMain` returns. The worker queue should be emptied and its gate reopened when a worker ends, so that a later worker does not replay answered requests. The session manager's `Dispose` should let each queued delete find its session, rather than clearing the dictionary early. The `Process` objects in the launcher should also be disposed.

A test should start the proxy routine, make it end (both normally and through the address-in-use path), and then check that a fresh acquisition of the same named mutex succeeds without an abandoned-mutex error. The companion changes have their own tests. One checks that a worker queue is left empty and open, and refuses calls when no worker is running. Another checks that disposing the session manager reports each session as ended.